Cloning a scene with new node IDs remaps the selection and path align targets, but the references that live in the scene composition are not pinned down. Those are runtime script owner nodes, action target and parent nodes, and the exploration player's spawn and visual nodes. A copied scene must not keep pointing at nodes from the original. Every node reference in the clone should resolve to the cloned node, and a test should guarantee it.

The current test builds a default scene with a target and a mover. It selects the target, clones the scene with CloneWithNewIds, and checks two things: the clone's nodes all have fresh IDs, and both SelectedNodeIds and the mover's ObjectPath.AlignTargetNodeId follow the cloned target. Node references also sit in the composition as string IDs, in RuntimeScriptDefinition.OwnerNodeId, RuntimeScriptAction.TargetNodeId and ParentNodeId, and ExplorationSettings.Player's SpawnNodeId and VisualNodeId. Nothing checks these, so a clone could quietly keep stale IDs there. I still need to look at how CloneWithNewIds handles the composition and make sure each of these fields goes through the old-to-new ID map.

I am extending the existing clone test instead of writing a new one, because the same setup already gives a target node and a cloned counterpart to compare against. Before cloning, I call UpdateComposition with one script whose owner is the target. That script has a single action whose target and parent are also the target. The player spawn and visual both point at the target too. Using one node for every field keeps the assertion simple: each of the five IDs must equal the cloned target's ID string. Assert.Single on the scripts and the actions also catches any duplication or loss during the copy. I am renaming the test so it names the script and player targets it now covers.

The node settings change to SceneNode, which creates default kind-specific settings when the kind matches, is separate work and does not affect this test.